In the stop information form's layout code, the form width is computed twice the same way: once for sizing the stop fields and again for placing the acknowledge and complete buttons. This duplication makes the sizing logic harder to read and easy to let drift apart. Compute the width once and use it in both places, with no change to the layout.

Right now the sizing routine works out the usable width inline when stopFieldAppearance is 0: it takes the primary screen width on a mobile device or 240 otherwise, then subtracts lblStopName's X position to get maxWidth. Further down, the button placement declares formWidth with exactly the same expression and uses it to compute the divider that spaces btnAck and btnStopComplete. The two copies compute the same value, but they are separate, so one could be changed without the other.

I'll declare formWidth once, before the stopFieldAppearance check, so the field-sizing branch and the button code both use it. It has to sit above the if block because the branch is conditional and the button code runs either way. Hoisting it is safe because isMobileDevice() and the screen bounds shouldn't change within this method. Field widths, button positions and yLabel handling stay as they are. A test should confirm that field sizes and button locations come out identical in both the mobile and the 240-wide desktop cases.